The level cap of 300 is typed as a bare number in many gameplay scripts: chest spawning, merchant stock, experience dialogs, victory screens, loot drops and combat popups. It should be defined once so every cap check stays consistent, and so the cap can change without hunting down scattered literals.

In InteractiveSpawnManager, the XP-only chest is chosen in two places: when the random roll falls under goldWeight plus xpWeight, and only if PersistentPlayerData's m_PlayerCombat.m_Level is below 300. The same literal 300 shows up in the merchant's experience-multiplier offer, the experience dialog and victory screens, LootManager's token logic and Combatant's popup guard. If anyone raises the cap and misses one site, players at the old cap would be denied XP chests or multiplier items they could still use. So every comparison against the cap, and every GetTotalExpToLevel(300) call, should read one shared value, Constants.MAX_LEVEL.

I keep the comparison operators exactly as they are. That means < stays <, >= stays >=, and == stays ==, so behaviour at level 300 does not change. The LvlStartDungeon == 299 checks, and the comments that mention 300, are not mechanical cap comparisons. I leave them for now, but they should be revisited, since 299 is really "the cap minus one". A test should confirm that a player at the cap never gets an XP-only chest and that a player one level below still can.